The playback test builds its whole playback scene inline: the camera, the receiver, the playback time machine and a playback actor holding RawPlayback. We now need a test for reloading the last project and take at startup when the studio_autoload_last_project setting is on. That test needs exactly the same playback scene, and copying the setup into it would let the two drift apart. The playback scene should be buildable from other tests in the recording suite, while the existing playback test keeps checking what it checks today.

Today RawPlaybackPlaysTheTakeAndMovesThePlaybackActor does everything in one body. It sets up a temp data folder and records a take through RecordTakeTests.LiveScene. It resets the Player and calls RecordingScene.Build. Then, inline, it creates the CameraNavigation camera, the SmartsuitStudioReceiver, the PlaybackTimeMachine object and an inactive actor object. The actor gets its RawPlayback (with playbackSpeed at constant 1), a SmartsuitStudioActor and a Filters child with FilteredActor, and the object is then activated. The new autoload test needs that same setup after RecordingScene.Build and before it adds the LoadLastProjectRecording component. It then waits for RawPlayback.currentRecording to be set.

I'll pull the scene-building part into an internal static PlaybackScene on PlaybackTests that returns the RawPlayback and SmartsuitStudioActor as a tuple. The playback test then calls it and deconstructs the result. Recording the take and building the recording scene stay in the test, since the autoload test records into a different folder and sets settings before building. A shared fixture class would also work. But RecordTakeTests.LiveScene already sets the pattern of a static helper on a test class that other tests call, so I follow it. The helper must not call Player.Reset or RecordingScene.Build itself, because the callers need to do things between those steps. The order matters too: the actor object stays inactive until its components are set, and activation is the last step before returning. The autoload test ignores the return value, which is fine with a tuple.

Nothing about behaviour changes here. The playback test should still run two frames after setup and assert the same things as before. The real check that the helper works is that the playback test still passes unchanged, and that the autoload test sees currentRecording reach the expected take path through the actor built by this helper.